The edit-user-command window saves even when the command title or command string is blank or only spaces. The empty-field check currently runs only when no user command is selected. In that case nothing gets saved anyway, and the check points at text box names that don't fit this window. Blank edits should be refused, with the empty field highlighted in red, before anything is saved or the window closes.

Today the command passed to the edit window casts the parameter to a Window. If SelectedUserCommand is set, it calls DataWorker.EditUserCommand with ComandTitle and CommandString, refreshes AllUserCommands, clears properties and closes the window, all without validation. The null and whitespace checks sit only in the else branch, where no command is selected, so they never guard a real edit. They also call SetRedBlockControl with "ComandTitleTextBox" and "CommandStringTextBox", which look like the add window's control names, not this window's.

I'll move both checks to the top of the lambda so they run first, returning early after highlighting. I'll point them at "CommandTitleEditTextBox" and "CommandStringEditTextBox". The XAML still needs a look to confirm those names exist, because SetRedBlockControl probably finds controls by name. The else branch then goes away. Title is checked before string, so when both are blank only the title is marked. A null SelectedUserCommand with valid input now does nothing quietly. A test should confirm that an all-spaces title or string does not call EditUserCommand and leaves the window open.